In the frame handler that fills in the status panel, two locals hold current readings but are named "electricity". `electricitySetValue` holds the current setpoint from bytes 13–14, and `electricity` holds the measured output current from bytes 17–18. The rest of the code says "current" everywhere (`CurrentSetText`, `outCurrent`, `currentDecimal`). "Electricity" is also vague about which reading is meant, so readers have to check the byte offsets to be sure. Please give both locals names that say what they hold. This is only about readability, and the window must behave exactly as it does now.

The handler reads a reply frame into a run of ints, two bytes each: temperatures, the voltage setpoint, the current setpoint and the output voltage. Further down it reads the output current and then the power. The current setpoint is bound to `electricitySetValue`, and the measured output current is bound to `electricity`. Every other name near them uses "current": `CurrentSetText`, `CurrentIndicator`, `currentDecimal`, `outCurrent`, `maxCurrentValue`. The odd word makes the two locals look like they belong to some other concept. The bare `electricity` is the worse of the two, because it does not say whether it is a setpoint or a measurement.

I'll rename `electricitySetValue` to `currentSetValue`, to sit next to `voltageSetValue`, and `electricity` to `outCurrentValue`, to pair with `outVoltageValue`. I'm not giving them the same names as the sibling window's handler. That one uses `outCurrentNum`, but this file already uses the "…Value" suffix for neighbouring locals such as `voltageSetValue` and `outVoltageValue`, so matching the local pattern reads better. Both names are method locals, so nothing outside this method can depend on them.

I need to find every use of the two names. The setpoint is used three times. Two uses are in the branch where `isCurrentSetChanged` is true: the comparison that flags a setpoint too far from the device value, and the reset of `CurrentSetText` in that case. The third is in the branch where `isCurrentSetChanged` is false, which copies the device value into the text box. The output current is used once, when `outCurrent.Text` is formatted, and that text is parsed again for the chart point. Each use must switch to the new name with the same arguments to `ConversionString`: `Math.Pow(10, currentDecimal)`, `currentDecimal`, `significantDigits`, 1. I must keep the comparison exactly as it is. It subtracts in one direction only and compares against half the range with `>`. Changing it to an absolute difference or `>=` would change behaviour, and that is not this task. The byte offsets 13/14 and 17/18 stay the same too.

The risk is a name clash. `currentSetValue` and `outCurrentValue` must not already exist as locals, fields or parameters in scope. Otherwise one would shadow the other or fail to compile, so I should search the class first. `current` as a prefix is common in this file, for example `currentReading` and `currentPoints`. Neither of those collides, but I'll check. The other windows get similar cleanups in the same pass, such as `inputVoltageNum` and `reply`. They don't touch this method.

No new test is really needed beyond a successful build. If there is a frame-parsing test for this window, it should still show that a frame with known bytes at 13–14 and 17–18 produces the same `CurrentSetText` and `outCurrent.Text` strings as before. It should also show that the out-of-range setpoint path still resets the text and shows the message.